The database loader looks up each configuration's user name and password under a fixed registry path with fixed value names. Configurations saved where the main form keeps them are not found, so a refreshed row, for example after updating an older database, probably cannot show its current and required versions.

For each selected grid row, the loader opens a registry key under LocalMachine. The key is "SOFTWARE\ExampleCompany\" plus the configuration name in cell 2, and the loader reads "Userstring" and "Superstring" from it. The rest of the program seems to rely on ContractForm.xuserroot for that location, and the existing tests use it too. If the two differ, OpenSubKey returns Nothing. The outer Try then catches the failure, and the row is probably left without its version check. The fix is for the loader to use the same root and value names as ContractForm: xuserroot for the path, and xuser and xpasswort for the values. That keeps one definition of where credentials live and avoids a second copy of the string that can drift.

The MapAndReverse step on the password stays as it is. I still need to check that xuser and xpasswort hold the names the save side writes, and whether other readers repeat the old literal. A test should save a configuration through SaveConfiguration for a database at version 115 and run the update prompt with Yes. It should then assert that cell 6 reads "115" and cell 7 ends with " 116/". Last, it should delete the key under hivepath.